Messages from the disc-saving routine, such as "No disc to save", save failures and "Disc saved as", are traced under a hard-coded module index of 3. They should always land on the drive's last trace module, even when the number of trace modules is different.

When there is no disc, when File.WriteAllBytes throws a media error, or when the save succeeds, the save routine calls Module1.trace with the literal module index 3. That only works if the drive's trace module list has exactly four entries and the last one is meant for disc and file messages. If the list grows or shrinks, these messages end up under the wrong module, or the index may run past the end.

I'll take the index from drive.TraceModules.Length - 1, so it follows the list instead of assuming its size. A named constant is the other option, but it would still drift whenever the list changes. The return codes 1, 2 and 0 and the message texts stay as they are. An empty TraceModules would give -1, so that case needs a look, and other hard-coded 3s elsewhere probably need the same fix. A test should check that all three messages are traced at the last module index.